The job tests still reach into game code directly: they call Tracker, ApplyAreaForce and TrampolineJump themselves and read theme colours off materials. They should drive everything through the host's commands, as an outside caller would. Several behaviours also lack coverage. Nothing checks the localized loading text or the Turkish final-lap popup. Nothing checks that a lone fixed-lap runner wins, or that a second marketing map wraps around. The skin check can pass by luck. The tests should also follow the scene's new t-shirt textures and the "will be out!" wording, and take over the leaderboard and swing checks from the race-rule tests.

Today several job tests bypass the host. Job25 swaps Console's output for a StringWriter and calls the Tracker methods itself. Job26 calls ApplyAreaForce, TrampolineJump and DisableMoveForce on the player object. Job21 reads the ground colour from newGroundMaterial and the planes' active flags. The host's "call" command used to take at most one argument and only found methods on named scene objects. That is why these tests could not go through it. Now that "call" splits its arguments, falls back to a game class's public static method and prints any return value, I can route them through Run. Tracker calls become "call Tracker …", and their printed Adjust lines come back as Run's output. Area forces become "call Player ApplyAreaForce 1.5 2 false".

The typed-argument parsing lets me pin one failure path. "0,15" is not a Vector3, so the host must answer "cannot pass 0,15 to TrampolineJump". Then "0,15,0" does the jump. Going through the host probably lets some time pass before I read the velocity, so I check a range of 13 to 15 instead of exactly 15. For the swing, CalculateStopTime now prints its result. I compare that printed line against the result of a direct call, formatted with invariant culture to two decimals. I also check that "show" reports the swing angle. The detailed stop-time test leaves the race-rule tests. So do the leaderboard height of 390, the "1." rank and the crown. Those fit better in the race job, which already walks the finish panel.

The scene builder now uses the first three AI colour textures as store t-shirts. So the store model's texture name changes from tshirt1 to color1. This also makes the "AI never wears your shirt" rule meaningful. Each search draws four of six colours, so a worn colour would land in about two searches of three. One search can miss a bug by luck. I repeat the search eight times, restarting and clicking play between searches, but not after the last one. Each time I assert four distinct skins and no TshirtInUse.

The builder now creates the language control before the canvas, so loading texts should be localized from the start. For each locale I assert "loadingText:" with its word and a trailing dot, next to the tap text. For Turkish I run a solo race to lap two. The popup must read "SON TUR", and the English letter objects must stay unused, so finalLapLetter0 has an x scale of 0.

There are now two marketing maps. GoToNextMarketingMap should move to Map 2 and wrap back to Map 1, and previous should stop at the first map. After prev then next, the fixed-lap race must load MarketingMap2(Clone). The theme test switches to the "show" output. It expects "background bgPlaneTileTexture" followed by a ground line with the theme's hex colour. After the first play that ground line should match theme 1. I keep the Planes helper for the later background switches.

The elimination banner's expected wording becomes "will be out!". A solo fixed-lap race should end at the first crossing. It needs no elimination, leaves the player dancing, shows the finish panel a moment later and leaves SeasonManager.CurrentStage at 1. I still need to confirm that the game code behind these expectations has been updated. That covers the wording, the wrap-around, the solo win and the Turkish popup.